The custom control always stretches its image to fill the whole inner area, so an image meant to sit at the left or right gets distorted. When the image alignment is middle-left or middle-right, the image should draw at its natural size, centred vertically, on the chosen side.

Right now the paint code makes magenta transparent on a Bitmap and then calls DrawImage with innerRect. That scales the image to the full inner rectangle whatever _imgAlign says. For MiddleLeft and MiddleRight I want a smaller destination rectangle. Its width and height are the image's own size, each clamped to innerRect with Math.Min so a large image never spills outside. It is centred vertically inside innerRect. For MiddleRight I move X so the right edge meets innerRect.Right. MiddleLeft keeps innerRect's X.

I am leaving every other alignment stretched as it is now. That keeps the change narrow, and I don't know what callers expect for those values. If only one dimension is clamped, the image will still be squashed in that direction. That is fine for now. A test should pin down a small image under MiddleLeft and under MiddleRight, an image larger than innerRect, and a check that other alignments still fill innerRect.